The print layouts compare the result of GetSpecModifyMode() against bare integers 0 and 1 to decide two things. One is whether the comparison correction is labelled as a coefficient or as a value in MPa. The other is whether it prints as "--". These magic numbers hide what each mode means and are easy to get wrong. The checks should read in terms of named modes, and printed output must not change.

In this layout, as in the sibling print formats, the header row prints "比对修正系数" when prj.GetSpecModifyMode() == 1. Any other mode gets the MPa label. In the area rows, XinModifyVal prints as "--" when it equals CPartData.NullModify or when the mode is 0. Otherwise it is formatted "N2" in mode 1 and "N1" in every other mode. The numbers 0 and 1 carry the meaning "no correction" and "coefficient correction", but nothing in the code says so.

I want to use the named values CPrjModifyVal.ModifyNone and CPrjModifyVal.ModifyCoef in both places. They must map exactly to 0 and 1 so the branches stay identical. It is probably worth checking that GetSpecModifyMode's return type compares cleanly with them. The same literal comparisons appear in every print format, so I'm changing them all together rather than leaving a mix. A test should show that modes 0, 1 and any other value still give the same label, the same "--" masking and the same N2/N1 formatting as before.